Whether a custom widget property counts as hidden can only be checked against a ready-made list of visible keys. Callers that hold the widget's visibility information need to ask directly, and a widget without that information (no visibility script, or an outdated widget) must never have properties treated as hidden. Otherwise their values could be wrongly cleared or labels dropped.

Today a property answers IsHiddenProperty only for an explicit list of visible keys: it is hidden when it has a Type whose Key is not in that list. The new checks for invalid hidden values and the label update receive an Option<CustomWidgetPropertyVisibility>, not a key list. If each of them computed the keys itself, the rule that missing visibility means "nothing hidden" would be repeated and could drift. So I add an overload that takes the option. It returns false when the option has no value. Otherwise it asks the visibility object for VisiblePropertyKeys, passing the containing widget's Object and this property's Container, and then defers to the existing check.

Edge case: GetContainingWidget() can be null, so I pass ?.Object, and whatever VisiblePropertyKeys does with a null object still needs a look. A test should pin down that an empty option never hides anything. It should also check that a key missing from the computed list does hide the property, and that a property with no Type is never hidden.